The GEDCOM exporter is unfinished and does not line up with the current model. Family records are never written. Living and private people are not settled before writing starts, so pointers and the records they point at can disagree. Media files are not copied out with the export. Progress and cancellation do nothing per record. In GEDCOM 7, ages in free wording come out invalid. The exporter should produce complete 5.5.1 and 7 files, keep protected people's details out, ship the media, and report progress. It also has to build against the renamed version, place-form and web-link members.

The exporter already has the writers for individuals, sources, media and notes. It also fills a results object from fields such as `_protected`, `_treatedAsLiving`, `_privateLeftOut`, `_mediaFiles` and `_mediaMissing`. But nothing settles those sets and xref maps up front, and families are never emitted. It also still refers to `GedcomVersion.V700`, `PlaceForm.Standard` and a web link's `Location`. The model probably calls these `Gedcom7`, `Modern` and `Url` now, since the same kind of renaming runs through the other exporters. Those references just need to follow.

I want one planning pass before any line is written, because a pointer and its record must agree. If I decided protection lazily while writing, an INDI or FAM could point at a source or note that a later decision drops. When protection is on, the pass works out each person's living state. A recorded `Living` flag wins; otherwise the tree's living rule derives it from `IsDeceased`, `BirthSort` and today as a yyyymmdd number. A protected person whose living state is still unknown after the rule counts toward `_treatedAsLiving`. A person not protected by the rule but marked private is also protected and counts as left out. Hidden sources are collected first, so they never get an xref. Persons, visible sources, repositories, visible media, tags, tasks and submitters are then numbered with their own prefixes. Notes become shared records only when used more than once, in sorted order so the output is stable. After families and media paths are planned, the record total is the persons, families, sources and media, floored at 1 so progress never divides by zero.

The family record has the most edge cases. A couple's own details go out only when the couple is not hidden and neither partner is protected, because otherwise a protected person's marriage would leak through the FAM. A hidden couple is counted as left out. A sibling group writes its kind. Parents with shared children but no couple get a `_PARENTS` marker. A real couple writes `_CTYPE` unless it is "unknown", plus its status. I considered always writing Partner1 as HUSB, but readers expect the man under HUSB. So I swap only when the sexes clearly point the other way: a female first partner with a non-female second, or a male second with a non-male first. That swap must also flip which child link feeds `_FREL`/`_MREL`. The child-link status goes out in both versions. The relation word goes out only in 5.5.1, and only when the pedigree is not birth, because 7 expresses that elsewhere. When details are suppressed, the record stops after the CHIL lines, with no events, citations or links.

Media copying walks only the media actually written. A file the store cannot open counts as missing and is skipped rather than failing the export. The name comes from the planned media path, falling back to a safe form of the stored file name, and gets a `media/` prefix inside an archive. Each written record calls a small step that checks cancellation and reports progress clamped to 1.

For ages, GEDCOM 7 requires the grammar. Wording that fails the age pattern goes into an empty AGE with a PHRASE below it, while 5.5.1 keeps the text as it is.

Tests should pin down several cases. A recorded flag overrides the rule, and only cases the rule leaves unknown are counted as treated as living. A protected partner strips the couple's events but keeps the HUSB/WIFE/CHIL pointers. The HUSB/WIFE swap must be checked against mixed and unknown sexes. The pedigree word appears in 5.5.1 and is absent in 7. A note used once is inlined and one used twice is shared. A missing media file increments the missing count. Progress never exceeds 1, and cancellation mid-export throws.